The MPG processing code has collected clutter that makes it hard to read and easy to misjudge. Stopwatch timings are measured and then thrown away. File lists are built and never compared. Command output is captured and ignored. Variables carry names like "waso" and "belch". The pHash CSV call passes a bare 99. One doc comment claims an empty frame directory leaves the size null, but it actually reports 0x0. I want this cleaned up with no change in behaviour, so the next person can see what each step really checks.

The pipeline steps are full of dead weight. Paso_CrearHuellas and Paso_CrearHuellasColor each declare a local Transcurrido and start a Stopwatch, then store the elapsed seconds in that local, which nothing reads. The two upload helpers are worse. They pass Tiempo as an out parameter to clsAWSS3.UploadFile, then overwrite it with their own stopwatch reading. Tiempo is a local that is never returned, so both values are discarded. The ffmpeg steps assign the returned string to ComandoOutput and never use it. The MP4 conversion also builds a FileInfo even though success is decided by File.Exists alone.

The listing code has the same problem in another form. The method that finds unconsolidated MPGs and VersionesQueNoEstanNiEnMP4NiHuellas both build a .jpg list that is never compared. The existing comments already have to warn readers about this ("The .jpg list is not used"). The two fingerprint-based methods build an .mp4 list they never touch. Each time, a reader has to prove to themselves that the extra list doesn't matter. The lookup results are called "waso", and the MoveFile out value is called "belch". Neither name says anything about what it holds.

I plan to delete the unused lists, stopwatches and captured outputs outright instead of wiring them into logging. Nothing consumes those timings today, and adding reporting would be a behaviour change, which this task is not asking for. Where a list is still used, I'll give it a meaningful name: the .mp4 list becomes S3VersionesListaMP4, and the lookup results become MP4Existente and IDConHuellas. The out value from MoveFile becomes Tiempo, which matches how the upload helpers name the same kind of value. Once the .jpg list is gone, the comments that mention it go too. The function summary keeps only its real point, that despite its name it compares against MP4s alone.

ListToCSV currently gets a literal 99 for the pHash CSV. I want to pass (int)TiposCorte.pHash so the intent is visible. This only preserves behaviour if that enum member's value is 99, so I need to check its definition before relying on it. If it isn't 99, the CSV contents change, and I would have to stop and reconsider. In esTamanoOK, esOK is set to false and never changed, so the empty-directory branch can return false directly. Its summary says Tamano stays null in that case, but the method assigns Tuple.Create(0, 0) before anything else. I'll correct the summary to say 0x0.

The edge cases are about keeping semantics identical. The default(long) check in the fingerprint lookups stays as it is, including its quirk with an ID of 0; only the variable name changes. The upload helpers still set Error to the upload output and still return true unless an exception is thrown. Paso_CrearHuellas still writes the CSV before deciding on completeness. The S3 helpers in clsS3Item have the same tidying to do: each WebClient variable becomes singular, and the string.Format calls in the two get_IDVersionesOnS3 methods that only wrap a concatenation are dropped, since there are no format placeholders and the URL comes out the same.

A test should pin down that, for a fixed set of S3 items, the pending and unconsolidated methods return the same MPGs as before. In particular, a .jpg sharing an IDVersion must not affect the result. It should confirm that the pHash CSV written to ArchivoHuellas is byte-identical to what the literal 99 produced. It should also confirm that esTamanoOK on an empty directory returns false with Tamano equal to (0, 0).